The lobby shop test sets up its world by hand. It loads the texts and the store tab table itself, creates a UILobby if none exists, and then has to manually re-enable the mail-list packet and pump the player loop to clean up after the store. That is not how a player reaches the shop, so the test can pass while the real path into the lobby is broken. It also leaves state behind for later tests. The test should reach the lobby the way the game does, from the start, and leave everything clean afterward even if an assertion fails.

Right now ShopOpensWithTheTabsOfTheTabTable builds its own little lobby. It calls LoadTexts, loads TableItem_Store_Tap_Info from "ndt/item/item_store_tap_info" under Root, and spawns a GameObject with UILobby if UILobby.Instance is null. It makes sure the Shop_Button_Tab prefab carries a UIStore_TabButton, then calls Open_Shop. It checks that the Lobby_Indoor_Shop2 form is visible and that its Btn_Tabs grid lists "Packages" and "Gold", and closes the store. After that it reaches into CheckPacketManager to re-enable GS_MAIL_GETLIST_REQ, because the store's mail request never got an answer. It then runs the player loop, up to 300, until the packet's enable check against false is satisfied.

That cleanup is the telling part. The test is patching over the fact that it is not in a real lobby: nothing answers the mail request, and nothing else resets the lobby singletons. I want the setup to go through FromStart.ToLobby("Rika", 1000). The start loads the tables itself, so the hand-loading of texts and the tab table can go. FromStart.Reset in a finally block then tears everything down. That should also probably cover the mail packet state, since the lobby reached from the start is the one the rest of the flow tests use. I still need to check that Reset does clear the packet flag, or the next test may hit a disabled mail request. I'd rather rely on one shared path in and out than keep duplicating per-test repair code.

The prefab patch for UIStore_TabButton stays. The art still holds the script, and it is guarded so it is only added once. The shop's behaviour under test is unchanged: the same form name, the same grid control, and the same expected tab texts from the tab table. Closing the store explicitly stays inside the try, so a passing run closes it before Reset runs.

The finally matters because a failed Assert.True or Assert.Equal would otherwise skip the teardown and poison later tests that expect a fresh start. What the test should pin down is narrow. From a normal start into the lobby, opening the shop shows the store, and its tab buttons carry the tab table's texts in order, "Packages" then "Gold".